The request DTO for dispatching a command to an executor, or rejecting it, is a loose stub. Its constructor takes a plain object, several fields are dynamic, and it does not share the common request base. It needs real types so callers compile against a proper contract.

Right now ReqFunctdsecuL_3_69DTO has a constructor that accepts an object and discards it. co_no, comm_id, exch_group_no and exch_no are dynamic, and there is a stray dynamic CommonDTO property. Nothing ties it to the shared request plumbing, so the common header never reaches the request. I'll make it derive from ReqBaseDTO and take a CommonDTO that it passes to base, which means importing WELVAVEX.Client.Contract. I'll drop the CommonDTO property and type the fields: int for co_no, exch_group_no and exch_no, and ulong for comm_id, since command ids are probably 64-bit unsigned. I'll also document the disp_status meaning, 1 for assigning and 2 for rejecting.

Call sites that built this with an arbitrary object, or set CommonDTO directly, will stop compiling and need a look. A test should check that the common fields reach the base and that a large comm_id survives unchanged.